The Tag Changer, Timer, Trigger and Value Counter builder components have no end-to-end tests. Each should be set up through its builder panel, behave correctly when the land is played, and keep its settings after saving. There is also a bug: when a Trigger's config panel is closed and reopened, its tag list gets rebuilt from only some of its rows, so tags are lost. Fix this, and add coverage showing each component's play-time behaviour, HUD output and saved values. These components drive game logic that players rely on, so regressions need to be caught.

The suite already drives other components through their builder panels: pick an object, add the component, type into its fields, leave, walk on as a player, raise events, then re-enter and read back the saved component code. These four components lack that coverage, so I am writing one test per component in the same style. Each test also checks that `Engine.ExceptionCount` stays at zero.

For the Tag Changer, the interesting part is the effect on other objects, not the retag itself. I start the player on a land that already holds an object with a LookAt component aimed at tag "goal". I add a Tag Changer to a new wall, listening for "retag" and setting "goal". Before the event, the eye's `target` should be null. After it, the wall's `DefaultComponentCode.tag` should be "goal" and the eye's target should be that wall's transform. The test then confirms the saved `singleEvent.id` and `newTag`.

For the Timer, I want the HUD text and the arithmetic pinned. The timer starts at 5 seconds and is set to loop. It adds 60 on "bonus" and takes away 62 on "fine". After "go" and "bonus", the timer object should be active and read "00:01:04". After "fine", it should read "00:00:02". I then run the world until "started" has been heard twice, within a 5-second bound. The full event order should be go, started, bonus, fine, over, started. The saved tuple covers the seconds, the play and over event ids, both amounts and `isLoop`.

The Trigger test is where the bug lives. `OnComponentConfigPartOpen` refills the tag rows from the saved component, but `configOpenChecked` is still set from the previous open. So, probably, each refilled row rewrites the tag list while only some rows exist yet, and on reopen the list ends up partial. Clearing `configOpenChecked` at the start of that method lets the rows be refilled without rebuilding the list from a half-filled set. That is simpler than guarding each row's change handler. The test opens the panel twice for this reason, and then expects the tags to read back as "crate,ball".

The Trigger test has two zones. The first is a box of size 4, aimed at the player, sending "in" and "out". The second is a sphere of radius 2, aimed at the tags crate and ball, sending "hit". A third object is tagged "ball" through its Default panel. Tag targets only meet objects that are solid on the builder objects' layer 19. The picked model is probably the Tree, so the fixture needs a Tree prefab with a BoxCollider on layer 19. I register one alongside the slider prefab. The ball is moved away first, so only the player's moves fire: onto the wall, then back out. Moving the ball back should then produce "hit". The expected events are in, out, hit, and nothing extra. The edge case in the saved-value check is that the second zone has no exit event, so its line falls back to the tag list.

For the Value Counter, I put two counters on one wall. One is on the HUD: target 3, text format 2, "coin" adds, "trap" subtracts, and "full" is sent when the target is reached. The other shows a slider with target 4. The counters start on the land's next physics step, so I run briefly before checking. The HUD should then be active and read "0 out of 3". After coin, coin, trap, it should read "1 out of 3". The slider's fill should be 0.5, and the slider should sit 0.4 above the player's head. Two more coins should send "full" and hide the HUD. The saved codes are checked too, including the slider counter's empty subtract list and its missing matched event.